On the Sys300_02 import screen, the read-test button, the read/import button and the "show errors only" checkbox do nothing when used, so the screen cannot run a check or an import at all. The file also refers to the new-book flag routine through a qualifier that probably no longer resolves in this project, which stops it from building. The screen needs to build again and respond to these controls as before. New-book flags should still be refreshed after an import, and for each item before its loan copy reads m30_newbook.

Right now bt_ReadTest_Click, bt_ReadGo_Click and cb_OnlyErrorDisp_CheckedChanged are plain private subs with no Handles clause. Unless something attaches them elsewhere, clicks and checkbox changes never reach them, so the read check, the import and the error-only redraw are all dead. Sys300_02_Load in the same partial class is already wired with Handles MyBase.Load, and the checkbox and radio handlers in the sibling partial file get the same treatment. So I'll add Handles clauses to these three rather than putting AddHandler calls in Load or the designer. I need to confirm the designer declares bt_ReadTest, bt_ReadGo and cb_OnlyErrorDisp WithEvents, or Handles won't compile. I also need to make sure no AddHandler already points at these subs, or each event would run twice. For the checkbox, the existing guards stay as they are: no redraw before InitFin, and none while ConvertNow is set.

The second problem is the two calls to NewbookFlgMod, which are written as SoltatroV5R2_Search.Search_Lib. One runs after the conversion loop with an empty filter, just before the connection closes. The other runs per item with an m30_code filter whose single quotes are doubled, before the SELECT that copies m30_newbook. I'll point both at Search_lib directly. That matches how the sibling file now calls JboxV5R2_ConfigIO.DebugVerDisp without the JboxV5R2_Lib prefix. I still need to check that Search_lib is reachable from here, by import or as a module, and that it keeps the (connection, filter) signature. Other files are adjusting calls too, such as the writer checks dropping an argument, so library signatures are shifting and are worth checking.

A test should pin down four things. Clicking each button runs its handler exactly once. Toggling the checkbox redraws only after setup and outside a run. A full import refreshes the flags. An item whose code contains a quote still gets its flag refreshed before the loan copy is made.